Every port wrapper built for a module or a module channel reports itself as an inner port. It also carries no link to the block it belongs to, so its parent and main block can't be resolved. Ports should know whether they are inner or outer and which channel or module owns them. Consumers need that to tell the sides apart and to route links correctly.

Today the module's InnerPorts and OuterPorts getters build each ModulePortWrapper from the IModulePort alone. The wrapper's inner-port property returns true no matter what, and its parent field is never set. The split between the two lists is only the "Connector" type filter applied to the signal finder's pins. The wrapper is never told which list it landed in or who created it, so that information is lost at construction time. The cleanest fix is to pass it in where it is known. The module passes itself as the owning ISubBlock, plus true for the non-Connector inner pins and false for the Connector outer pins. Having the wrapper work out its side from the pin type would duplicate the filter and could drift from it.

The wrapper constructors have to take the parent, and the module-port constructor also the flag. The main-block lookup then resolves through the parent's ParentBlock, falling back to the parent itself. The module-channel wrapper needs the same treatment with its own channel-based filtering. Connector-port construction elsewhere probably needs a look too. A test should build a board with one channel holding an Analog signal and a Connector signal. It should check that the inner port reports inner and the outer port does not, that the outer port's Parent is the channel and its MainBlock is the module block, and that its base port has no links.